Timestamps from the server are turned into local time. Those conversions, such as withdrawal record times and the helper that turns a Unix timestamp into a date, need tests that get the same answer on any machine. Today the result depends on the developer's or CI host's own time zone. The tests must be able to run under a chosen zone, for example Europe/Berlin in summer, and leave the process's zone as it was afterwards.

The test harness offers static helpers such as Find and Text. Nothing in it controls the time zone, so any test that checks a local time taken from a Unix timestamp depends on the host. I want a static helper that runs a delegate with the local zone set to a named one. The tests would then call it around the tap that builds the withdraw record rows, and around a direct call to Constant.TimeStampToDateTime. Both should give 10:00 for a summer timestamp in Berlin.

On .NET under Unix, the TZ environment variable decides the local zone. TimeZoneInfo caches the local zone, though, so I clear that cache both after setting TZ and after restoring it. If I skip the second clear, a later test keeps seeing Berlin. I restore the old value in a finally block so a failing assertion cannot leak the zone. If TZ was unset before, the old value is null, and setting null removes the variable again. That is the correct restore. Setting TZ probably has no effect on Windows, so the helper assumes a Unix-like runner. Tests that use it should also assert a DST-dependent hour, which proves the zone really changed.